Saving connectivity settings loses values that exist only in the file, such as the Culture inside AdditionalSettings. It also lowercases "True" and "False" wherever they appear, so a login named "TrueCare Clinic" comes back changed. Saving should keep the file's extra values and leave login text exactly as entered.

The converter always writes "{}" for additional settings. Its comment says a merge in the repository keeps the file's values, and another comment says that with the default factory these writes go straight into the shared application settings. Together those describe the bug. If the converted storage wraps the same settings as the repository's storage, conversion has already replaced the stored values before the merge runs, so the merge probably has nothing left to keep. The fix belongs in the repository: copy the stored values before converting, merge the converted result into that copy, then merge the copy back.

In the converter I only correct the comments. I drop the claim about the repository merge, and I drop the claim that the writes reach shared settings, because the repository now treats that only as something that may happen. Separately, boolean normalization should lowercase whole element values only, so text inside the JSON strings stays as entered.

Tests should check three things: after a Version 2 save, the changed password persists and "Culture" still reads "ar-AE"; login names like "TrueCare Clinic" and passwords like "FalseStart#9" survive a round trip; and IsDebug stays true.